When a guide opens its prompt from a view's Awake, the prompt box attaches to the wrong view. At that point the view being loaded is not yet the current view. The prompt's content text also fails to load. Prompts opened during view loading should sit on top of the view being opened and show their text, so that guides work on screens such as Equip.

PromptBox.Show asks ViewManager.AddVCInCurrentView for the box with no target, so it attaches to whatever ViewManager treats as current. A guide that calls Show from Awake runs while the new view is still loading. Probably SwitchView has not yet made that view current or moved it to the front. The prompt then lands on the previous view and ends up hidden behind the new one. Rather than rework ViewManager's switching order, I'll pick the target myself. I walk the children of Canvas/ViewRoot and keep the last one whose gameObject is activeSelf. That should be the newest active view, which is the one being loaded. I pass that transform to the overload of AddVCInCurrentView that takes a parent; I need to confirm it exists and what it does with a null. The edge case is a ViewRoot with no active child, where view stays null. Separately, Intial looks up "Content" for the text, but the prompt prefab probably names that node "ContentText". I'll rename the lookup so FindChildRecursive finds the Text.

A test should open a view whose guide prompts in Awake and check the prompt sits under that view. It should also check that ConfirmButton and the content text work. The equipment guide flow, clicking ConfirmButton after opening Equip, covers this.